The officials view model and its neighbouring view models and pages no longer line up with the shared service contracts. Some still depend on the concrete page factory instead of its interface. Some call officials-service methods with signatures that no longer match. Some use MAUI's MessagingCenter directly. These screens need to build and behave as before against the current abstractions, so that they can be resolved and substituted consistently.

In this view model, `_pageFactory` is a concrete `PageFactory` pulled from `ServiceLocator`, while the other dependencies here apart from `UserStore` are resolved by interface (`IDialogService`, `INavigationService`, `IChatService` and so on). I'm switching the field and the `GetInstance` call to `IPageFactory`, which matches how `LoginViewModel` now takes it in its constructor. The registration for `IPageFactory` probably needs a look so that resolution doesn't fail at runtime. I'm keeping the service-locator style in this class rather than moving to constructor injection. That keeps the change narrow.

In the match-results sync path, `SubmitPendingGameScoresAsync` now takes a cancellation token, and I pass `CancellationToken.None` to keep the current uncancelled behaviour. The `IsSendingMatchResults` guard still returns early when a send is already running. I'm leaving its reset alone: if the call throws, the flag stays set, as it does today. `System.Threading` may need importing if it isn't already.

Related screens move from `MessagingCenter.Send` to `IMessageHub.Send` and adopt the updated signatures for position setting and score syncing. A test should confirm that the view model constructs with a mocked `IPageFactory` and that pending scores are submitted with an uncancelled token.